When a connection attempt finds no device, the library always reports the error code NoDeviceDetected. That is misleading when the machine has no serial ports at all. In that case the real cause is almost always a missing USB-serial driver for the device, not an unplugged or silent device. The caller should get NoDeviceDriverDetected in that situation, so the application can tell the user to install the driver instead of checking cables. This applies to every connect path that currently reports NoDeviceDetected.

Three connection methods here fall into the same failure branch when no device answers. Each sets connStatus to ConnectionStatus.Failure and connErrorCode to ConnectionErrorCode.NoDeviceDetected, then writes the status to the memory log. That one code hides two different situations. Ports may exist while none of them responds as our device. Or the system may expose no serial port at all. The second case is the telling one: the device's USB-serial converter only shows up as a port once its driver is installed, so an empty port list points to a missing driver.

The serial manager already holds the enumerated port names in GeneralDeclaration.SpManager.CurrentSerialSettings.PortNameCollection. So in each failure branch I can check PortNameCollection.Any(). If ports exist, I keep NoDeviceDetected. If the collection is empty, I report NoDeviceDriverDetected. The enum value NoDeviceDriverDetected is used as though it already exists in Enums.Enums.ConnectionErrorCode; I still need to confirm that. I don't want to enumerate ports again at failure time. The collection is what the scan actually used, so the reported cause matches what was tried. I also still need to check that the collection is always set before these branches run. A null would throw here, where before the code would just have failed quietly.

The status stays Failure in both cases and the logging is unchanged. Only the error code differs. It is a one-line change in each of the three places, with a short comment. Tests should cover two cases: an empty port collection yields NoDeviceDriverDetected, and a non-empty collection with no responding device still yields NoDeviceDetected, for each of the three connect paths.